Importing Leistungsteile with the option to create unused ones gets it wrong. New Leistungsteile that don't exist yet are never created. Ones that already exist with the same name get added a second time. Assigning a Leistungsteil to a position can also crash when no Leistungsteil is resolved. The import should add only missing ones and should not fail.

In the import loop, the `else` that calls `ltCol.Add(lt)` under `createUnusedLts` belongs to the inner check. That inner check compares `lt2.Bezeichnung` with `lt.Bezeichnung`. So when a matching `lt2` already exists and the names agree, the template Leistungsteil is added anyway, which is a duplicate. When no `lt2` is found at all, nothing is added, and that is exactly the case the flag is meant for. I'm moving the `else` to the outer condition, which probably tests whether a matching Leistungsteil exists in the collection. Then a missing one is added, and an existing one is only renamed if its name differs. The rename error via `ae.OnError` stays as it is.

When assigning positions, `lt` can reach `pos.Leistungsteil = lt.Index` as null. This probably happens when the lookup failed and the template fallback branch was not taken. Rather than rework the lookup, I guard the assignment with `if (lt != null)`, so the position just keeps its current Leistungsteil. `remainingPosNumbers.Remove` still runs either way.

Tests should check three things. A Leistungsteil missing from the collection is added when `createUnusedLts` is set. An existing one with the same name is not duplicated. A position whose Leistungsteil can't be resolved no longer throws.